In the piping route creation command, when a route ends early (the container's nodes are stand-alone, or the start and end points nearly coincide), the pending shape-type, subset and shape-path change state and the start-type control's enabled state are not recorded. The next routing step then works from stale values. These early exits should leave that state the same as a normal completion does.

Within PipingCreate, the routing method has two early exits. One fires when container.Nodes.IsStandAlone() is true and returns false. The other fires when startPoint.IsNear(endPoint) and returns routeSet without adding a horizontal run. Both clear setEntityFlag and return. Neither stores the current shapeType, subsetID and shapePath into changeShapeType, changeSubsetID and changeShapePath, and neither sets startTypeChangeInfo.Enabled to enabled. The normal path probably does this later in the method, so after an early exit the fields keep values from an earlier route.

The smallest fix is to do those four assignments in each early branch, just before it returns. I'd rather not move them above the branching, because that might change the order the normal path relies on, and that needs a look. The return values stay the same. A test should route a stand-alone container and a zero-length segment and check that the change fields and startTypeChangeInfo.Enabled match the current inputs.